Logger-format time words fail for dates from late 2020 on: converting a time to the packed logger word throws once the day count since 1976 reaches bit 31. Also, the date-only string parser reads only a two-digit year, while its sibling parsers take a four-digit year. Both should accept today's dates and the common "dd/MM/yyyy hh:mm:ss" format.

In both packing routines, the one that builds the word from the current date and the one that packs a Julian-seconds value, I compute the day count as an int and shift it left by 17 while it is still an int. The old comment already warns that this only works below 2^14 days, about 44 years. Past that, the shift sets the sign bit, and Convert.ToUInt32 of a negative int throws instead of wrapping. The word is unsigned and the day field is meant to fill the top bits, so I convert to uint first and then shift. The time part is still added as before. Negative day counts would still throw, which is fine.

The date-parsing routine takes Substring(6, 2) for the year. I change it to four characters so it matches the dd/MM/yyyy layout that StrToJulSecs uses. The existing below-1900 fallback stays. A two-digit string like "30/01/04 00:00:00" would now feed "04 0" to ToInt32, which probably throws, so callers need checking. Tests should pin a 2024 round trip through the logger word, check that the current-date word's top field equals the day count, and check four-digit input to the date parser.